When Options are saved, the main window does not pick up the new settings. Changes to the sidebar's tabs, the toolbar, keyboard shortcuts and global hotkeys only take effect after a restart. The main window should apply them as soon as Options are saved, so users see their choices at once.

SubscribeToEvents in the main window already subscribes to several application events through EventAggregator: files added, status texts, tag jobs, the play queue, avatar changes, and a play count that becomes a pending tag job unless DoNotSavePcntToTags is set. Nothing in it listens for OptionsUpdatedEvent. So the sidebar (MainRsbControl), the toolbar, the window's InputBindings and the registered hotkeys all keep whatever was built at startup. I'll add one more subscription next to the others and keep the doc comment in step with the list of events handled.

The handler calls MainRsbControl.UpdateFromOptions, rebuilds the toolbar with MainToolbar.BuildToolbar(ViewModel, ButtonStyle), and re-binds shortcuts through MainViewHelpers.BindShortCuts. InputBindings must be cleared before rebinding, as the views do. Otherwise a key the user just unmapped stays bound, or a key ends up bound twice. Global hotkeys go through MainViewHelpers.ReRegisterHotkeys. I still need to check whether that method unregisters the old hotkeys first, because registering twice could fail. A test should raise OptionsUpdatedEvent after changing a shortcut and assert that the old gesture no longer triggers its command and the new one does.